GetAliases throws and aborts the whole conversion when a table holds two rows with the same group id, or a row whose id is -1, because a key repeats. I want such duplicate rows left out so the rest of the aliases still load.

GetAliases walks the table rows and keys the dictionary by the group id run through int, so "007" and "7" become the same key. Rows whose id is missing or not numeric are already skipped by the null check and the TryParse check. A row whose id repeats one already in the dictionary reaches Add, which throws on a duplicate key. The doc comment lists a row with id -1 as another way to repeat a key. That probably means -1 is already in the dictionary before the loop, but I should check the start of the method to be sure. Either way, one bad row kills the whole conversion.

The fix I want is to skip a repeat, so the first row with an id wins. I'll add a ContainsKey check on the same normalized string to the existing condition. The other option, the indexer, would let a later row overwrite the earlier one silently. Skipping keeps whatever was stored first, and for -1 that protects whatever entry already sits under that key. The comment also has to change, because it currently says Add throws.

Tests should pin down several cases. Rows "7" and "007" should produce one entry, holding the first row's name. A row with id -1 should no longer throw. Non-numeric ids should still be skipped.